The example console driver for the duty screen cannot fake a GPS position. It also cannot show enough of the HUD to check it from the text dump. Today `show` prints only text, sprites, button interactability, toggle and input state. I want a `location` command that takes a latitude and longitude, or clears the position when given anything else. I also want `show` to print Animator states, the camera's zoom size, whether a tab is open or closed, and where units, reports and stations stand. That way a person can drive and inspect the HUD, zoom and GPS pointer by hand.

The command switch handles click, hover, type, key, drag, wait, show and quit. Anything else prints the "unknown command" list and returns true without running a frame. The scene builder now wires a GPS pointer and zoom, so the console needs a way to feed a position into the engine. I plan a "location" case that splits the argument on spaces and drops empty entries. If there are exactly two parts and both parse as floats, it calls EngineHost.SetLocation(true, lat, lon). Otherwise it calls SetLocation(false), so any malformed input doubles as "no fix". Parsing uses CultureInfo.InvariantCulture, because a comma-decimal locale would otherwise misread "37.77". That means the file needs System.Globalization imported if it isn't already. I also need to confirm EngineHost exposes SetLocation with that signature. The unknown-command message gets "location" added to its list.

Show appends one bracket per component it recognises. I'm adding four more. An Animator's currentState prints when it is a string; the null-conditional covers objects without an Animator, and the string pattern covers states that aren't set. A Camera prints its orthographicSize. A TabScrollController prints " [open]" or " [closed]" from its hidden flag. Anything carrying Call911.General.BaseLivingThing or ObjectBase prints its transform.position after " at ". I'm not inventing a separate flag for that: those two component types are what units, reports and stations carry, probably. The summary comment gets updated to list the new fields.

The new HUD tests already assert on currentState, orthographicSize and hidden, so a console run is consistent with them. A test for the command itself should check two things. A valid pair sets the location. A single number or a non-numeric word clears it.